In the tariff management view model, the local flag that controls whether the contextual Print button is visible has a misleading name. It suggests a null check on a list, but it actually holds whether we are connected to the Telefi business service. Rename it so readers are not misled, with no change in behaviour.

Right now the refresh logic stores EstEnModeConnecteAuServiceMetierTelefi in a local called isListEspritTelefiNotNull. It then combines that local with isGestionnaireAffaireValide to set EstBoutonContextuelImprimerVisible. Nothing in these lines checks a list for null, so the name describes something that isn't there. The next person to touch this code could easily assume the Print button depends on a list being loaded rather than on connection mode. I'm renaming the local to estEnModeConnecte. That matches the property it reads and the French naming used around it.

I could drop the local and use the property directly in the expression. I'd rather keep a named local because it reads alongside isGestionnaireAffaireValide. The rename is purely local, so nothing else has to change. The visibility outcome must stay identical: Print is shown only when the gestionnaire is valid and the connection flag is true. Any existing test on button visibility should keep passing unchanged.